The synthetic library source files declare many using directives for namespaces they never reference. This adds compiler and IDE noise, hides the real dependencies between projects, and makes it harder to change or split those projects. Only the namespaces each file actually uses should remain.

This file imports three namespaces it no longer draws on: MivoRia.Agent.Domain.ValueTypes.Monitor, MivoRia.Hawk.Common.Interfaces.Monitor and MivoRia.Hawk.Common.Synthetic.Transaction.Browser. The same kind of leftover shows up across many files in the MivoRia.Hawk.Synthetic.Library namespace. Examples are the processing and timing namespaces, TransactionV2, the DnsExperience types and the Browser abstractions. Probably they are left over from code that was moved or removed. The imports compile but suggest coupling that is not there. That matters if any of those assemblies are meant to be dropped as references later.

I prefer deleting the dead directives file by file over adding global usings or suppressing the warning, because I want each file's header to show its real dependencies. The risk is a directive that only brings an extension method or a type used in a comment or attribute into scope. So the check is that the project still builds with no new errors and that the existing tests still pass. No behaviour should change.